When building the workers' compensation entries fails, for example because a fund has no sub-spread lines to read, the error is only printed to the console. The user never learns of it and the report renders as if nothing happened. The failure should reach the caller so that the user is told.

Right now the workers' compensation build in the BLL reads `wcSubSpreadTable.Rows[wcSubSpreadTable.Rows.Count - 1]`. That throws when the sub-spread query comes back empty. The surrounding catch writes `ex.Message` to the console and carries on, and the comment above that read even says the error is swallowed. So the form that calls `DoWorkersCompTable` never sees a problem. I could guard the empty table and skip that fund. But skipping would still silently leave out entries the report depends on. Rethrowing with a bare `throw` keeps the original stack and the exception type, and it keeps the console line for logging. I'll update the comment to match.

Callers then have to handle the exception. The form's catch in `DoWorkersCompTable` should show a MessageBox with the message, and the report should still render afterwards. I'll update that comment too. A test should drive `GenerateWorkersCompEntries` through a fake data layer: one fund row and one salary amount, with an empty sub-spread result. It should assert that an `IndexOutOfRangeException` escapes.